In the sales summary reports, the first add-on column shows the item's Attribute 2 value no matter which field is picked. This happens when the user chooses Description 3, Description 4 or any of UDF 1 through UDF 5. The column should show the value of the field the user actually selected, so the report carries the information they asked for and not a mislabeled duplicate.

Today the chain of label comparisons for vAddOnField1Label matches the selected label correctly against cCompany.Description3Label, Description4Label and UDF1Label through UDF5Label. Every one of those branches then assigns vDetail.Inventory.Attribute2 to vSalesData.AddOnField1. It looks like a copy-paste slip: the conditions were varied but the right-hand sides were not. The fix is to make each branch read its own inventory property: Description3, Description4, Udf1, Udf2, Udf3, Udf4 and Udf5. I keep the existing if/else structure instead of reworking it into a lookup. That keeps the change small and matches how the rest of the method is written.

The branches for vAddOnField2Label that follow probably share the same pattern, and they still need a look for the same mistake. One edge case: if two company labels hold the same text, the first matching branch wins, and that stays as before. A regression test should give the item distinct values for Attribute2 and Udf1. It should pick the UDF 1 option in the sales-summary-by-store filter's extra-column combo and assert that AddOnField1 comes back as the Udf1 value, not Attribute2. Setting both fields is what lets the test tell the old behavior from the new.